Tests have no way to control what Verse.Rand returns. Outcomes that depend on randomness, such as a generated pawn's traits, skills or names, can't be pinned down. Test authors want to script the sequence of random values so these scenarios can be asserted deterministically.

The test World helper can reset the game, run commands and look up things by id. Nothing in it lets a test shape what Rand produces, though. Generators for cyborg pawns and backstories, and probably other code, draw from Verse.Rand. For now a test can only assert things that hold whatever the roll. I want a Roll(params double[]) helper that swaps Verse.Rand.random for a Random subclass. That subclass hands out the queued doubles in order and then falls back to 0.5 for good, so a short script never throws and later draws stay predictable. I override Next(min, max) to map the same double into the range, which keeps Value and Range in sync with a single queue.

Edge cases: a value of 1.0 passed to Next would yield max, so callers should keep values below 1. Whether World.Fresh restores a normal Random still needs a look; if it doesn't, a scripted Rand could leak between tests. A test should check that queued values come back in order and that 0.5 follows once they run out.